The HTTP decoder mishandles three things. The one-line summary is read from the start of the whole packet buffer rather than from where the HTTP data begins, so it can show lower-layer bytes. Status lines whose reason phrase contains spaces, such as "HTTP/1.1 404 Not Found", decode to no values at all. The URL field is typed as a number although it is text. I want the summary taken from the HTTP payload, those status lines decoded, and the URL treated as a string, so the display and field handling are correct.

The summary method already receives nStart and nLen, but when the buffer is non-null and nLen is non-zero it passes the whole of by to LayerUtilities.ToFirstLineString with a 4096 limit. Whatever precedes the HTTP payload therefore becomes the "first line". I'll take the slice with LayerUtilities.GetBytesAt from nStart for Math.Min(nLen, 4096) bytes and give that to ToFirstLineString. Capping at 4096 keeps the copy no larger than the existing limit. This only works if nLen is honest. The packet-side calls to Decode now pass Math.Min of the stored length and what remains of the buffer, rather than running to the buffer's end, and the DHCP decoder is being bounded by nStart + nLen the same way. The summary's own callers still need a look to confirm they pass a matching range.

In the first-line parser, StringTokenizer splits on spaces and decoding runs only when CountTokens() is exactly 3. Any status line with a multi-word reason phrase fails that test, so no response values come out. I'll loosen it to at least 3 tokens. The verb and version are still read from the leading tokens. The reason-phrase handling probably reads only one token after the code, and that needs a look. A request line with extra spaces will now also pass the count test. That seems better than silently decoding nothing.

The query.url field is declared DATATYPE_NUMBER, which is wrong for a URL. It should be DATATYPE_STRING, matching the DHCP sname and file fixes. Tests should check four things. A "404 Not Found" response yields response.httpver and response.code. A single-word reason still decodes. The summary of a payload at a non-zero offset shows the HTTP line rather than earlier bytes. The query.url field reports the string type.